On the performance overview, the degree text should appear without the course name it contains. Today the course name is not stripped when it contains an ampersand, and an empty course name makes building the overview fail. Both cases should work.

The degree field is built by removing `replacedStudgangbez` from `ktneu.Abschluss` and then escaping "&" as "&amp;". `replacedStudgangbez` is the course name that has already been prepared for display, probably already escaped. `ktneu.Abschluss` is still raw text. So for a course name like "Wirtschaft & Recht", the escaped form never matches inside the raw degree text. The name stays in, and then it gets escaped. A second problem is that `string.Replace` throws `ArgumentException` when the old value is empty, so an empty course name breaks the whole overview.

I'll search for `trimmedStudgangbez`, which is raw text, and escape only after the course name has been removed. When `trimmedStudgangbez` is null or empty, I skip the replace and use `ktneu.Abschluss` as it is. I'm not fixing the escaping upstream, because `Studgang` needs the escaped form. Tests should cover a course name containing "&" and check that the name is removed and the rest is escaped only once. They should also cover an empty course name and check that the degree text comes through unchanged, with the "&" still escaped.